The push-list builder in SyncLists uses confusing names: the sort lambdas' parameters are called `by` and `@or`, and the looked-up base version is `@as`. These read like keywords and hide what the code means. Rename them to descriptive names so the code is easier to read and review, with no change in behaviour.

The push-building method sorts deletions and upserts by each item's position in SyncKinds.All, then by Id with ordinal comparison. The sort lambdas name their parameter `by` and `@or`, and the upsert loop stores its TryGetValue result in `@as`. Each name is a reserved word or close to one, so a reader has to stop and work out that `by` is an item and `@as` is the recorded base. The logic itself is fine. It skips an item whose fingerprint matches the base's H, skips anything in rejected, and passes the base's V as the version, which is null when no base is recorded. I rename the lambda parameters to `item` and the out variable to `@base`, since that is what it holds.

SyncEngine's full-pull loop uses `base_` for the same kind of value. I rename that to `@base` too, so both places use one name. This is only a rename, so behaviour does not change. The existing tests on ordering, fingerprint skipping, rejected items and the null base version should still pass unchanged.